The prestige test invokes Boosters.GetPrestigeClick directly, so it never proves that the real "get prestige" button in the dialog does anything. The test should go through that button and also check that the button cannot be pressed before the player has enough points.

Today PrestigeOffersOnceAndRestartsWithRaisedPoints calls Tap("Boosters.GetPrestigeClick"). That skips the button at Canvas/DialogPanels/Prestige/getPrestigeBtn entirely. If the scene setup never connected getPrestigeBtn to GetPrestigeClick, the test would still pass. The Scenes builder is getting that onClick listener now, so the test should press the button by its path with Program.Press. I'm keeping the path in a constant so both presses share it.

Going through the real button also allows a negative check. Before any points are earned, I open the dialog with GameUI.PrestigeOn and press the button. I expect a result that starts with "no button", since the button is below the prestige cost and presumably not interactable. G.PrestigeLevel should stay at 1. Then I close the dialog with GameUI.DialogClose. After that the existing flow runs: press M, confirm the button is interactable, press it, and assert a fresh GameUI and scene 1.